The weighted random advert picker always returns exactly one entry, no matter what `RandomCount` asks for. Callers that request several adverts get only one. It should return `RandomCount` entries, still chosen by weight, with no advert repeated.

Right now the method seeds a `Random` from a cryptographic source and draws one `hitValue` between 1 and `totalWeidthCount`. `GetWeightWhere` maps that value to an index in `entityList`, and that single entry goes into the result. `RandomCount` is never consulted. I'll wrap the draw in a loop that runs until the list holds `RandomCount` items.

Looping over the same list and simply redrawing on a duplicate could spin a long time when one weight dominates. Instead, I'll draw from a copy of `entityList`. After each hit I subtract that entry's `Weight1` from `totalWeidthCount` and remove it from the copy, so the next draw range matches the weights still in the pool. This assumes `totalWeidthCount` is the sum of `Weight1` over the list, which I should confirm.

Some things still need a look: what happens when `RandomCount` exceeds the number of entries, and what happens when the remaining entries all weigh zero. Tests should check that N distinct entries come back for `RandomCount` N, and that a count of 1 still yields one weighted pick.